Some doc comments in the energy server and API test code run past the line width the rest of the comments keep. One example is the summary on DataLoggerProcess. They should be rewrapped so they read consistently and stay easy to review, with the wording left as it is.

The summary on DataLoggerProcess says the data logger exe (Ixvetia.EnergyServer.ConsoleApplication) starts in a fresh working folder, and that requests reach it over the broker on 127.0.0.1:1883. Its first line runs well past the width the other lines of that comment hold to. That probably happened when the exe's name was put into an already wrapped sentence and the line wasn't refolded afterwards. The same thing shows up in the ApiServices summary, in the OnOwnThread remarks and in the comment above ADataPointScheduleRequestIsAnsweredAndScheduled.

I only refold the text and keep every word, including the exe names, the topic ras/schedule/data/add, the 383xx ports and the broker address. I could shorten the sentences instead, but changing the wording isn't what's asked. Nothing compiled changes, so there is no behaviour for a test to pin down. Building and running the existing tests should only confirm that the comments still parse as XML doc.